On the Fanuc status panel, the label fields in the form code have names that contradict what they show and what their designer Name says. The field called lblFanucCuttime shows the emergency-stop state and is named "LblEstop". lblFanucDowntime shows the operating mode and is named "lblMode". lblFanucStatusText shows NC start/hold and is named "lblNcStart". This makes the status update code misleading to read and easy to get wrong, especially where cutting time depends on one label's colour. Each field name should match its designer Name, and the code, comments and tests should follow.

Today the designer code creates twelve labels in grpFanucStatus. Six of them have field names that do not match their Name property. lblFanucStatus has the Name "lblFanucVsStop". lblFanucMode is "lblFanucBlockSkip", lblFanucProgram is "lblFanucVsStart", and lblFanucAlarm is "lblFanucDRN". lblFanucFeed is "lblNcStop" and lblFanucSpindle is "lblFanucSBK". Three more are also mismatched: lblFanucDowntime is "lblMode", lblFanucCuttime is "LblEstop", and lblFanucStatusText is "lblNcStart". The Name strings and the surrounding layout describe what each label is for: VS stop and start, block skip, dry run, single block, NC stop and start, mode, and e-stop. The field names look like leftovers from a generic status layout and no longer mean anything.

The cost shows up in UpdateStatusDisplay. It writes the operation mode into lblFanucDowntime and the emergency state ("ON", "E-Stop", "ReSet", "WAIT") into lblFanucCuttime. It writes the run state into lblFanucFeed and lblFanucStatusText. The summary comment warns that FanucZuWeb counts cutting time only while lblFanucStatusText is SpringGreen, and only run == 3 sets that colour. With a field called "Cuttime" holding the e-stop state, someone could easily wire cutting time to the wrong label. The names actively mislead.

I could fix this the other way, by changing the Name strings to match the fields. But the Name strings are the ones that describe the content correctly. The test helper Pruefstand.Text also takes a string name, and I still need to check whether it resolves controls by Name or by field. So I keep every Name, Location, Size, TabIndex, Text and Visible value exactly as it is. Only the fields change: lblFanucVsStop, lblFanucBlockSkip, lblFanucVsStart, lblFanucDRN, lblNcStop, lblFanucSBK, lblMode, LblEstop and lblNcStart. That includes the odd capital in LblEstop, so field and Name stay identical. The Controls.Add order on grpFanucStatus stays the same, so z-order and layout do not move. lblFanucVsStop keeps Visible = false.

The field declarations in the designer's field section must be renamed too, or this will not compile. Every reference elsewhere needs the same treatment. That covers UpdateStatusDisplay, its summary comment, and FanucZuWeb, where the SpringGreen check probably reads the run label. Other handlers that fill block skip, dry run, single block or the VS labels probably exist and need a look. The reset path that writes "***" back on connection loss also needs checking. I will search the whole project for each old identifier rather than trust memory. Because the old names included plausible words like lblFanucMode and lblFanucAlarm, a leftover reference could bind to something else only if another field has that name. The compiler will catch the rest.

Edge cases are mostly about behaviour staying the same. Emergency codes outside 0 to 3 and run codes outside 0 to 3 still leave the labels as they were. A failed cnc_statinfo still leaves the ODBST defaults in place. The colour contract for cutting time must survive the rename: only run == 3 makes lblNcStart SpringGreen.

The tests currently ask for "lblFanucDowntime" and "lblFanucStatusText". They should ask for "lblMode" and "lblNcStart", both in the connected check ("MEM", "Start") and in the lost-connection check, where the mode label returns to "***". After this change the field name and the Name agree, so those lookups are unambiguous whichever way the helper resolves them. A test should pin down that run == 3 gives lblNcStart the text "Start" and SpringGreen, that the mode label shows "MEM", and that after a disconnect the mode label reads "***".